The add-on menu items dialog and several sibling dialog fragments can crash or act on a dead screen after the activity is recreated, for example after rotation or restoring from the background. They hold on to the activity they were constructed with instead of the one they are currently attached to. Each dialog should always work against its live host activity so that recreation doesn't leave it pointing at a destroyed one.

Right now AddOnMenuItemsDialogFragment takes an Activity in both constructors and stores it in a readonly _context field, and everything else in the fragment uses that field. When Android recreates the activity, the fragment can outlive the instance it captured, so _context ends up referring to a destroyed activity and leaks it. On top of that, OnCreateView calls base.OnCreate(savedInstanceState), which re-runs the fragment's create lifecycle from inside view creation. That is wrong, and the same call appears in the sibling dialog fragments.

The simplest fix I can see is to turn _context into an expression-bodied property that returns the fragment's Activity. Existing call sites keep working, and every read gets whatever activity is attached at that moment. I'll leave the constructor signatures alone so current callers still compile, even though the context argument is no longer stored. I'll also delete the stray base.OnCreate call. When the fragment is detached, Activity can be null, so any callback that might run late needs a null check, probably with ?. as the sibling fragments use. A test should rotate the device while the dialog is open and confirm it doesn't crash, then check that it uses the new activity.